The main form's code has accumulated noise that makes it harder to read and review. Device-change messages are matched on bare hex values, the command buttons wrap the text box contents in a needless string conversion and store it in a variable whose name says nothing about its role, the test routine writes the yoke percentage twice so the first write is thrown away, and the marshalling call spells out a type the compiler already infers. I want this tidied up so the intent is obvious, with no change at all to how devices, buttons or percentages behave.

Right now `WndProc` switches on `(int)m.WParam` and compares it against the raw values 0x8000 and 0x8004, with Korean comments saying that these are device connection and device removal. Both branches call `DetectDevices()` and then `PFXdetect()`. The values are the standard Windows device-broadcast codes for arrival and remove-complete, so I would rather name them `DBT_DEVICEARRIVAL` and `DBT_DEVICEREMOVECOMPLETE`. A reader then doesn't need the comment to know what is being matched. I need to check whether those constants already exist in the class. If they don't, I declare them as `const int` with exactly those two values, because a `case` label needs a compile-time constant of a type that matches the switch expression.

In `RegisterDeviceNotification`, the calls `Marshal.SizeOf<DEV_BROADCAST_DEVICEINTERFACE>(dbi)` and `Marshal.StructureToPtr<DEV_BROADCAST_DEVICEINTERFACE>(dbi, buffer, true)` pass `dbi` while also naming its type. Removing the explicit type argument still binds to the generic overloads through inference, so the computed size and the marshalled buffer come out the same. I'm not touching the size, the device type of 5 or the empty class GUID.

The seven button handlers each read `Convert.ToString(commandtext.Text)` into `publicString`. `Text` is already a string, and for a WinForms text box it is probably never null, so the conversion does nothing. The variable isn't public in any sense either. It is the command or dataref name typed by the user. I'll read `commandtext.Text` directly into a local called `command`. Every handler keeps the same empty check, the same call (`SendCommand`, `SendButtonPressFF`, or `connector.SetDataRefValue` with 0.0f through 4.0f) and, where it has one, the same `displayText` output with the digit appended. One edge case to keep in mind is a null `Text`, where `Convert.ToString` would return that same null, just as a direct read would, so both would go on past the check. I expect the control never returns null, and even then the behaviour would not change. I'm deliberately not merging the handlers into one parameterised method. That would be a bigger structural change than a readability pass should carry.

In `PFXteston`, `yokeValueper` is assigned `yokeValuebar.Value` and then immediately overwritten with `yokeValue * 100 / 255`. The first assignment is dead. Reading a progress or track bar's `Value` has no side effect I rely on, so dropping it leaves the final percentage unchanged. The throttle and rudder lines already follow the single-assignment pattern.

The same kind of cleanup fits the related spots in other files. A PRM1 check compares `icaolabel.Text` to the same string twice with `&&`. A send helper clears its own `command` parameter after use, which has no effect outside the method. The joystick setup stores `Task.Run` results in locals that are never read. These all go together with this file so the pass is consistent.

There is no new behaviour to test, so the tests should pin down that nothing has changed. Plugging in and removing a device should still trigger the re-detection path for both message codes. Each button with non-empty text should still send the same dataref value and display text, and empty text should still do nothing. `PFXteston` should still produce the same yoke, throttle and rudder percentages for given raw values, for example 0 maps to 0 and 255 maps to 100. The notification registration should still succeed and not fall into its failure branch.